The text helper for the transmission notice does two jobs: it builds the "Sending/Receiving dictionary (N%)" string and also writes it onto the GUIText. It also converts an int that is already whole. It should only return the padded string, so that callers decide when to display it.

Right now getText(bool sending, int dotCount) builds a prefix from the transmission percentage. It pads the prefix with dots up to prefix.Length + Mathf.FloorToInt(dotCount), then pads with non-breaking spaces to prefix.Length + 3. It then assigns the result to GetComponent<GUIText>().text and also returns it. Flooring an int does nothing, and a method named as a getter that changes the component hides a side effect. I'll pass the int straight to PadRight, rename the parameter to dots, and return the string without touching the component. This matches the cleanup elsewhere that strips redundant calls.

Every caller of getText now has to assign the returned text itself, and I still need to check each call site for that. Otherwise the notice would stop updating. A test should pin the output for 0 to 3 dots. Each should give the prefix followed by exactly three trailing characters, dots first and then '\u00A0' padding. The test should also check that calling getText leaves the GUIText unchanged.